Our start-up tests cover only one Login failure: the "switched account" error (code "2"). For it, the player goes back to the logo with the UUID cleared. Nothing checks what a player sees when Login fails with an ordinary error such as code "4". In that case the start should stop with a communication-error dialog saying it is returning to the title, and it should not go on to fetch master data. After the dialog is dismissed, a new tap on the title should log in and reach My Page cleanly, with no loading dialog left behind. We want that path covered.

Today `StartAndTapNext` loads the Logo scene, waits for a `TitleMain` to appear and clicks its next button until the button stops being interactable. The switched-login test then sets up a known player past the PvP tutorial and queues a Login failure with "2". It starts, waits for a `DialogSystemError`, lets 60 frames pass and only then presses `btn2`. I want a second Login-failure test that uses code "4", so that whole preamble would be copied. I'd rather lift it into a helper that takes the error code and returns the dialog, and have both tests call it.

The new test asserts the dialog text "通信エラーが発生しました。タイトルに戻ります。". It also checks that the active scene is still Title and that the server never received an "UpdateMaster" request, which proves the start really stopped at Login. Then it presses `btn2` and has to tap next on the title again. The difficulty is that the old `TitleMain` may still exist for a while after the dialog closes, or be rebuilt. If I just search with `FindObjectOfType<TitleMain>` I could grab the stale instance, whose button is already non-interactable, and the loop would end at once without starting anything. So I split the tapping part of `StartAndTapNext` into a helper that waits for a title different from a given one. `StartAndTapNext` passes null, and the retry passes the instance captured before the dialog was dismissed. Simply waiting on the button becoming interactable again would not work: the stale title's button stays non-interactable, so that wait would never tell old and new titles apart.

The edge case to watch is whether the title is reloaded as a new object at all. If the game instead re-enables the same `TitleMain`, the "different from before" wait would time out. The comment I'm writing, about the title again whose start now logs in, assumes a fresh instance. A failing wait there would show me the assumption is wrong. Since `FailNext` only fails the next Login, the second attempt should succeed.

For the end of the test, I want to see the scene reach MyPage with the game state exactly `STATE.MYPAGE`, not merely something other than NONE. Then I run 100 more frames and assert that no `DialogLoading` is left over. A loading dialog leaking from the failed attempt is the kind of regression this path invites. The switched-login test should behave exactly as before, just built from the shared helper.